Clean up redundant casts and conversions in the scaling script, and the same noise in a few related scripts. Expressions like (float)(9) / (float)16 hide simple constants and clutter the code. The aspect ratio arithmetic is more readable as plain float literals, and behaviour must not change.

In ScaleObject, the aspect value dim2 is set in two places. Each time it is 9/16 when Screen.width is greater than Screen.height, and 16/9 otherwise. The branches write it as (float)(9) / (float)16 and (float)(16) / (float)9. Both operands are already cast to float, so the division is already floating-point and the result is correct. The casts only make it harder to see the ratio at a glance. Writing 9f / 16f and 16f / 9f gives the same float values. It keeps the literals visibly floats, so an integer division, which would truncate to 0 or 1, cannot slip in later by someone dropping a cast. That is why I use f-suffixed literals rather than bare 9 / 16.

The same cleanup fits elsewhere. GeneralFunctions.WorldToScreen can drop its (Vector2) cast, since Vector3 converts implicitly. SliderController has matching Vector2 and Vector3 casts to drop. AdvertisementManager passes Screen.width and Screen.height to the Rect constructor with float casts that can go. ToString() calls on values that are already strings can also go, in AssetsLoaderManager, ReplayBonusManager and probably GetFormatedTime. A test should pin down that dim2, and so dimensionsChange, stays the same in both landscape and portrait.